Menu plugins each report where they sit and how costly they are, but they use inconsistent names for this: Content, Status, PostForm, Either, Small, Med, Moderate, Trivial, Negligible and others. Plugin authors and the host should have one small, consistent vocabulary for menu placement and resource usage, so these values stay comparable across plugins.

This menu plugin returns MenuLocation.Content from DefaultLocation and UsageAmount.Small for Memory, CPU and Battery. Across the plugins, overlapping names are used for the same idea. For location there are Content, Status, PostForm, DependsOnItem, Bookmarks, Either and RightSoftKey. For usage there are Small/Med/Large, Moderate, Trivial and Negligible. That makes the values hard to compare, and the enums grow without clear meaning. I am collapsing them onto one set: Context, Both and SoftKey for location, and Minimal/Low/Medium/High for usage.

For this file, Content maps to Context and Small maps to Low. I am not inventing new intermediate levels, because a single ordered scale reads more cleanly than keeping aliases. The Storage getter probably needs a check against the new scale too. Every other plugin and the UI controls that refer to old members, such as StatusMenuCreator's MenuLocation.PostForm, must move over together, or the build breaks. A test should confirm that each plugin reports the expected DefaultLocation and usage levels.